Saving a server key/value setting fails with "'X' already exists." whenever a portability ruleset happens to share its name with the key, even on the first save. Settings and ruleset names are unrelated, so saving and re-saving a key should work regardless of ruleset names.

Both validation paths for a KeyValue, the one in KeyValueManager and the one in the web entity validator, look up a PortabilityRuleset whose Name matches the key case-insensitively. They reject the save if that ruleset's Id differs from the entity's Id. A key/value entity is never the same object as a ruleset, so any ruleset with a matching name blocks the setting outright. The lookup is against the wrong collection, apparently copied from the ruleset validator. I'll point both checks at KeyValue by Key. The write goes by key, so the record already stored under this key is this entity itself. Comparing Ids, as the old code did, could make a re-save fail against its own stored record. I'll compare keys instead.

That comparison is exact while the lookup ignores case, so a stored key differing only in case is still reported. An identical key is treated as an update. The regex filter keeps Regex.Escape so keys with special characters match literally. The test creates a ruleset named like a random key, saves the key twice with "one" then "two", expects Success both times, checks GetKeyValue returns "two", and deletes the ruleset.